When the UI test helper clicks a menu path, the toolstrip drop-down buttons it opens on the way stay open after the click. Later clicks and screen checks in the same test can then misbehave. Each click should leave the menus closed, the way a real user's click would.

Right now Item walks the caption path. For every ToolStripDropDownButton it passes, it calls ShowDropDown so that the nested DropDownItems can be reached. Click then calls PerformClick on the final item and pumps messages. Nothing closes those top-level drop-downs again. Tests like the movement tests click several menu paths in a row on the same form, so a drop-down left open from one step is probably still there at the next. That can interfere with finding items or with what the next screen shows.

My plan is to remember each button Item opens in a static list, Shown. After PerformClick, Click calls HideDropDown on each of them and clears the list, then pumps. Hiding them inside Item itself would not work, because the items have to stay reachable until the click is done. Item can also be called on its own without Click. In that case the buttons stay in Shown until the next Click hides them. A test should run two menu clicks in a row, say an Import Process item and then an Export Process item, and check that the second click reaches the right screen.